The THC communication code spreads the same protocol numbers across many places. The UDP port, the packet signature, the per-command packet sizes, the expected ident and measurement packet lengths, and the calibration-data marker are all written out as raw literals. The calibration-table command byte is also a bare 0x07. The measurement parser in another file repeats the length 20. This makes the protocol hard to read and easy to break: changing one value means finding every copy. I want each of these values defined once, under a meaningful name, and used everywhere. The bytes on the wire must not change.

Today the port 32453 appears in five places: the broadcast SendTo during discovery, the IPEndPoint used with ReceiveFrom, device.Connect, SendRawPacket (cast to UInt16 for send_bcast), and SendToDevice. The signature 0x57433246 is written into every outgoing packet in two builders. It is also checked in the ident parser, CreateTHCPacket and CreateTHCCalibrationData. The packet-size switch mixes bare numbers with one computed expression, sizeof(float) * 3 + 8. Across the parsers, 24, 20 and 0xFFFFFFFF mean different things that only the surrounding code explains.

The root problem is duplication of protocol facts, not a functional bug. 0xFFFFFFFF at offset 4 is what tells calibration packets apart from measurement packets. One parser rejects it and the other requires it, so the two must agree. The minimum measurement length of 20 in CreateTHCPacket is tied to the "> 20" check in the measurement class, which decides whether the optional C2 word at offset 16 is read. These pairs only stay consistent by accident.

I'll put the values on a single THCConstants class. It will hold cADCPort, cTHCSignature, cCalibrationDataMarker, cIdentPackSize and cMeasurementPackSize, plus one size constant per command. I'm choosing named constants rather than adding more Commands-like enums, because sizes and ports are plain numbers that get compared and passed to APIs. Enums would need casts everywhere.

For the command-size switch, I'll give each command its own constant, even where values coincide: control and subscribe are both 16, and calibration and bootloader are both 12. Sharing one constant would falsely suggest the sizes are linked. Subscribe and unsubscribe really do share a layout, so both use cSubscribePackSize. The voltage size should keep its meaning of three floats plus an 8-byte header. The calibration-table builder hardcodes 0x07 as the command byte, and I'll switch it to (byte)Commands.CMD_CALIBRATION_TAB_SET. Before doing that I need to confirm the enum value really is 7, otherwise the packet changes.

Types need care. send_bcast takes a UInt16, and IPEndPoint and Connect take an int. Declaring the port as a UInt16 const lets me drop the explicit cast and still convert implicitly to int. The signature and marker must be UInt32 consts so the comparisons against Convertor.ToUInt32 stay unsigned and 0xFFFFFFFF doesn't overflow a signed type. The measurement class in the other file must switch its "> 20" to cMeasurementPackSize in the same change, so both sides read one value. I'll also search the project for any remaining 32453 or 0x57433246 literals.

A test should confirm the refactor is byte-for-byte neutral. For every command in the switch, the built packet should keep the same length, the signature in bytes 0–3, and the command byte and size byte at 4 and 5. The calibration-table packet should still carry 7 at offset 4. On the parsing side, the ident parser should still accept only 24-byte packets. CreateTHCPacket should reject packets shorter than 20 and packets with the marker at offset 4. CreateTHCCalibrationData should accept only packets with the marker. The measurement class should read the C2 word only for packets longer than 20.